The custom character creator doesn't keep some choices. When the player picks a hair style at the barber, or sets nose width or nose peak in the face menu, the ped changes right away. On reload or respawn, though, those choices are lost or land on the wrong feature. I want every chosen hair and face value to come back exactly as it was picked.

In the barber handler, the selected hair number is applied, copied to barberHairNumber and written to the config. hairNumberData is never updated, so anything that later rebuilds the ped from that field probably uses a stale hair. The nose handlers are uneven. NoseLengthChanged stores its value in noseLengthData, but the nose width handler only calls SetPedFaceFeature(0, …), and the nose peak handler only calls SetPedFaceFeature(1, …). Neither keeps its value, and the comment in the length handler even says so. Meanwhile the rebuild code elsewhere applies noseWidthData at index 1 and never applies nose peak at all.

The fix is to have each handler keep its value in the matching field, the same way the length handler does. Width and peak use this.noseWidthData and this.nosePeakData because their locals share those names. I'll correct the comment too. The rebuild paths need to apply width at 0 and peak at 1 so the indices line up with the handlers.

I still need to check whether hairNumberData and the nose fields are ever written to the config.

A test should set a distinct width, peak and hair, then respawn. Width should come back at feature 0, peak at 1, and the hair drawable should be unchanged.